When an episode is saved on a line inside a choice branch and resumed after a restart, the next tap does not behave as in straight play. For example, the first Sunday's graded event saved on the first answer's line should skip the other answers' lines and go on at line 8 after one tap. Resuming should land in the same state that live play reaches.

On resume, the code first sets m_State to Talk or ChoiceTalk from the episode's SCRIPT_TYPE. It then replays every line up to m_nIndex to rebuild bgm, bg and the like. During that replay it applies the same ChoiceTalk-to-Talk fall-back that MoveToNext uses, based on the previous line's data. The existing comment assumes this leaves the resumed line in the state live play reaches. But the replay walks every branch's lines, not only the chosen one. So by the time it reaches the saved line inside a branch, the fall-back has probably already dropped m_State to Talk. The next tap then advances line by line into the other answers' lines instead of skipping past them.

I don't want to make the replay branch-aware, which would mean tracking which choice was taken. Instead, I'll keep the state chosen before the loop and put it back when the loop hits m_nIndex, just before UpdateTalkBox runs. The fall-back logic itself stays as it is, and I'll correct the comment to match. A test should save on line 5 after picking the first choice, restart, confirm the index is 5, then tap once and expect index 8.